The SQL template for updating NGEN_NUMBER_DETAILS filters on a column name that does not match the table's actual object-type column. As a result, updates to generated-number details fail or affect nothing. The update should target rows by object type and generated number and succeed.

Query template 1001 builds "UPDATE NGEN_NUMBER_DETAILS SET {0} WHERE OBJ_TYPE= {1} AND GEN_NO = '{2}'". The table's object-type column is OBJECT_TYPE, not OBJ_TYPE. The database therefore rejects the statement as referencing an invalid column, or the update never applies. Any caller that marks a generated number as used or changes its details through this template is affected. The fix is to rename the column in the WHERE clause. The SET placeholder, the numeric object-type parameter and the quoted GEN_NO comparison stay as they are. I am not changing the string-formatting approach here, because that is outside this fix.

Other templates that touch NGEN_NUMBER_DETAILS, or that read the same column elsewhere, probably use OBJ_TYPE too and still need a look. I should also confirm the real column name in the schema before relying on it. A test should run template 1001 against a row with a known object type and GEN_NO and check that exactly that row is updated.